When a gauge, meter, bargraph, rotary, dial, knob, switch, LED, thermometer or voltmeter is hidden from its own context menu, the matching entry in the form's context menu should be unchecked. Today the handlers find that entry by fixed positions in the menu, so adding, removing or reordering any form-menu item makes the wrong entry lose its check mark, or none at all. The menu and the visible controls then disagree. Each hide action should always uncheck its own entry, however the form menu is laid out.

Each hide handler except the thermometer and voltmeter handlers reads the slot number from the source control's Tag, hides and disables that control, and unchecks an item in contextMenuForm.MenuItems. The item is found by hard-coded position. The gauge, meter, bargraph and rotary handlers use the slot number itself, on the assumption that the analog items start at index 0. The dial and knob handlers add 9, the switch handler adds 14 and the LED handler adds 19. The thermometer and voltmeter handlers use indexes 24 and 25. A comment in menuItemDialHide_Click gives the layout these numbers assume: eight analog items, a separator, four dials, a separator, four outputs, a separator, four inputs, a separator, then temperature and voltage. It also warns that inserting an item shifts everything.

That warning describes the problem. The menu indexes are tied to the designer's item order, not to the items themselves. Any edit to the form menu, even adding one separator, makes every handler after that point uncheck the wrong entry. Nothing fails when that happens, so the check marks quietly stop matching the controls on screen.

I plan to find each group's position from the menu item that starts the group. Each group already has a named first item: menuItemAnalog1, menuItemDial1, menuItemOutput1 and menuItemInput1. A MenuItem's Index gives its current position in its parent. So the target becomes that first item's Index plus the slot number, worked out when the handler runs. LoadSite probably maps slots to menu items the same way, which keeps the two places consistent, though I still need to look at LoadSite to confirm. Temperature and voltage are single items with their own fields, menuItemTemperature and menuItemVoltage, so those handlers can set Checked on those fields directly. Nothing there needs an index.

I considered just updating the constants and keeping the layout comment. That fixes the current order but breaks again at the next menu edit. A per-slot array of menu items would also work, but it adds state that has to be filled and kept in step with the designer. Group-relative offsets need no new fields and follow whatever order the designer produces.

This approach still assumes that each group's items sit next to each other in slot order, and that the named first item really is slot 0. Each group also has to be at least as long as the largest Tag value its controls use. Gauge, meter, bargraph and rotary all share the analog group, so they all offset from menuItemAnalog1. Dial and knob share menuItemDial1. I should check that menuItemOutput1 and menuItemInput1 are the first items of their groups and that no separator falls inside a group. The handler summary should also be reworded, because the current one states the index-0 assumption that this change removes.

A test should build the form, insert an extra item or separator near the top of contextMenuForm, and show controls of every kind. It should then hide each one through its own context menu. After each hide, it should assert that exactly that control's menu entry became unchecked and every other entry kept its state. It should include at least one slot above 0 in each group, plus the thermometer and voltmeter. That proves the offset and the direct field use both hold when the layout changes.